Several handler and helper names in the serial communication form are misspelled or do not match their controls. Examples are inva_codice_button, elebora_ingressi, memAprradio_CheckedChanged, a leftover _1 suffix on the cancel-number handler, statoCh1_radio_CheckedChanged on statoCh_radio, and Higth_button. The names should be spelled correctly and follow the control names, so the code is easier to read and search, while behaviour stays the same.

The form's code has names that drift from what they mean. The handler for the code-sending button is called inva_codice_button_Click. The input-processing routine is elebora_ingressi. memAprradio_CheckedChanged and cancella_num_tel_radiob_CheckedChanged_1 do not match the memApr_radio and cancella_num_tel_radiob controls. The _1 suffix is unclear. None of this is a functional bug, but it makes searching and reading harder. I'll give each method the corrected spelling or the control's own name and leave every body unchanged.

A method rename only works if every reference moves with it. Each EventHandler wiring in the designer has to point at the new name. So does the field declaration of the button, its Controls.Add, and any direct use such as setting invia_codice_button.Visible. The call site of elabora_ingressi in the timer logic also needs updating. The same pass covers High_button, statoCh_radio_CheckedChanged and some clearer local names in the threshold and bridge-number handlers. The command strings built there must stay byte-identical. There is nothing new to unit-test. What matters is that the project compiles with no dangling references and that each control still fires its handler.